The event-raising method in the system junk scanner is named OnScannerScanner. That typo doesn't match the ScannerScanned event it raises, and it doesn't match the equivalent method in the trash scanner. Rename it so the naming reads correctly and is consistent across scanners.

In the system junk scanner, each scanned file gets a throwaway SystemJunkItem built for the event. That item is passed to a protected virtual method called OnScannerScanner, which invokes ScannerScanned. The name is just a typo: the convention is On plus the event name. The trash tidy scanner already calls its equivalent OnScannerScanned, so the mismatch shows up whenever the two are compared. I'm renaming the method to OnScannerScanned and updating its one call site. The event itself and the arguments passed (item, ScannedFiles, ScannedFilesBytes) stay the same.

Because the method is protected virtual, a subclass or test double may override it by the old name. I still need to check the project for any such overrides or callers, because they would stop compiling or quietly stop overriding. While I'm tidying names, I'll also fix the odd trashTidyIItem local in the trash scanner. Any test should keep checking that ScannerScanned fires with the right running totals.